Every report calls Windows Forms' DoEvents directly to keep the progress display responsive. It is written three different ways across files. That ties report code to WinForms and scatters the same call everywhere, so its behaviour cannot be changed in one place. The reports should yield to the UI through one shared, project-wide routine.

Right now RptCntsVisits calls Application.DoEvents() in several spots. It does so before the main Run_SQL_Select, before med.Get_Meds and Proc.Get_Procs for each visit, and at the end of each pass of its two read loops. Other reports do the same thing, some as Application.DoEvents(), some as Windows.Forms.Application.DoEvents(), and some as System.Windows.Forms.Application.DoEvents(). I want one routine, Do_Events(), that every report calls, so that how and whether the UI yields is decided in one place. That also takes the direct WinForms reference out of the report code. A global search-and-replace on one spelling would miss the other qualified forms, so I am changing every variant by hand, including the "Call ...DoEvents()" in RptMedCounts.

Do_Events needs to be defined somewhere every report can reach it unqualified. A shared module is the likely home, and I still need to check that no name clashes. To begin with it should just pump messages, so nothing changes in behaviour. A test should confirm that the progress display still updates during a long report and that the reports that yield between rows still complete with the same output.